Import scripts pass unit names as plain text, such as "Millimeters", "INCH", "Degrees" or "mm". Today these are matched only against the exact enum member names. Anything else quietly falls back to inches or degrees, so imported data gets the wrong scale. Scripts need their usual spellings recognized, and truly unknown names must still be rejected.

The import action turns its Angle and Distance strings into units with a plain Enum.TryParse. That call is case-sensitive and only knows member names. So "INCH", "Millimeters" or "Deg" fail, and the code silently falls back to UnitType.Inch or UnitType.Degree. A millimetre file imported this way is read as inches, and nothing reports it. I don't want to rename the enum members. I also don't want the alias knowledge spread through every script that parses units. Instead, UnitOfLength and UnitOfAngle each get a TryParse. It first tries a case-insensitive enum parse, then looks in a case-insensitive table of the other spellings scripts use, such as plurals, abbreviations and the misspelling "Milimeters". A null name maps to an empty key so the lookup doesn't throw.

The import action then calls these instead of Enum.TryParse, keeping the same fallbacks. Other Enum.TryParse uses on unit strings probably deserve a look too. The test should cover several cases:
- a plural alias ("Millimeters")
- a differently cased member name ("INCH")
- an angle alias ("Degrees") and a differently cased angle member name ("Milliradians")
- an unknown name like "Furlongs", which must return false rather than match something.